Two tests in ProjectViewTests open the in-place tag editor with the same block of code. That block finds the cell rectangle through reflection, sends two slow left clicks to the grid's protected OnMouseDown, and then waits for the editor to appear. Having it twice means any fix, such as a change to the click offset, timing or the reflected member names, has to be made in both places, and the two copies can drift apart. I want one shared way for tests to open the tag editor on a given node, with the tests' behaviour unchanged.

Right now the rename-after-save test and the gateway-edit test each build `BindingFlags.NonPublic | BindingFlags.Instance`. Each one calls C1FlexGrid's non-public `CellRect` on the UI thread for the node's row (`m_F.Row(id)`) in column 0. Each then calls `Control.OnMouseDown` twice with a left-button MouseEventArgs at `rc.X + 5, rc.Y + 5`. Last, each asserts that `ProjectViewFixture.Wait` sees `m_F.Grid.Editor` become non-null. The only difference between the copies is which node they target: `dev` in one test, `gw` in the other. The comment explaining the slow second click sits only on the first copy, so a reader of the second test gets no explanation.

I'll pull this into a private helper on the test class that takes an `IQuaneVelProjectNode` and does exactly the same steps. The comment about the slow second click moves onto the helper so it covers both callers. I keep the `Assert.True` on the editor wait inside the helper. Both callers need the editor open before they touch `m_F.Grid.Editor.Text`, and an assert failing inside the helper still fails the calling test with a usable stack.

I considered moving this into `ProjectViewFixture` next to `Select`, `Row` and `Ui`. I decided against it. The helper asserts, and it relies on the grid's click-to-edit behaviour, which is test logic rather than fixture setup. A private method on the test class fits that better. I also thought about calling the grid's own edit-start API instead of simulating clicks. That would change what the tests exercise: they mean to check the real mouse path, which first selects and then edits on the slow second click. So the reflection-based clicks stay as they are.

The order of steps matters and must stay the same. Each caller calls `m_F.Select(node)` before opening the editor, because the second click only edits an already-selected row, so the helper does not select on its own. The rectangle is read once, before the clicks, as it is now. Each click goes through its own `m_F.Ui` call, so the two clicks are dispatched separately to the UI thread, as before. Whether that separate dispatch is what makes the second click count as "slow" is something I'd still want to confirm in the grid code. I'm keeping the loop the same, so nothing should change either way.

No other files need to change. The `using` directives for `System.Reflection` and `System.Windows.Forms` are still needed, now by the helper. No new tests are needed because this is a pure refactor. The existing rename test must still see the save-then-edit behaviour it checks. The gateway test must still show that adding `DEV_EDIT` closes the open editor (`Grid.Editor` is null afterwards) and commits `GW-A` to the gateway's Tagname, while the new device keeps `DEV_EDIT`.